The entity fill-level vocabulary is being reworked. EntityFillLevel.Header and ContentEntityFillLevel.Standard no longer carry clear meanings, and different callers use them inconsistently. In the permission operations, every FillEntity call has to state what it actually needs under the new levels. Light lookups should stay light. The existing-permission comparison must still load the permission names it reads, so replication does not silently drop or misread role assignments.

This file has three FillEntity calls on old levels. In the first, a permission entity is built from a permLevel and filled with EntityFillLevel.Header, and the comment says only header data is wanted, with description, order and permissions left unset. In the second, an existing role assignment is filled with Header just before it is locked and deleted, so the lock only needs its identity. The third fills existingPerm with Contents and ContentEntityFillLevel.Standard, and the code then reads existingPerm.PermissionNames. Related code is moving to content and child-container levels, and the content level is Full where data is needed. Header probably maps to Ids, so I use Ids for the first two calls to keep them cheap. A heavier level is not needed for a lock.

For the third call I use ContentEntityFillLevel.Full. Contents alone would probably leave PermissionNames null, and the null check would then skip the comparison without any error. Other callers in the solution also need migrating, which I still need to check. A test should confirm that an Ids fill is enough for LockEntity to identify the assignment, and that PermissionNames is populated after the Contents/Full fill, so assignments that differ are detected.